In the `Line` helper that builds order lines for the almanac UI, the local variable holding the created text label is named `w2`. That name is easy to misread as a second width next to the `w` parameter, and the method does arithmetic on both. Maintainers have to stop and check which one is which. Give the label a name that says what it is, so the method reads clearly. Drawing, layout and the cursor advance must behave exactly as they do now.

`Line` creates a TMP_Text through `Widgets.Label` and records its game object in `parts`. It sets the text and gets the line pitch from `Lay.Pitch`. An unwrapped line is boxed with `Lay.LineBox`, the cursor `y` moves down one pitch, and the label is returned. A wrapped line turns on normal wrapping with overflow, measures its preferred height inside a try/catch, places the rect at `Lay.WrapTop`, and then moves `y` with the pitch-compensation formula. Throughout all of this the label is called `w2`, while `w` is the width parameter. Expressions such as `GetPreferredValues(text, w, 0)` and `Place(w2.rectTransform, x, at, w, box)` set the two side by side, and it looks as if `w2` might be a derived width. Nothing is broken. The name just hides meaning in the code that is hardest to reason about.

I am renaming the local to `label`, which matches the `Widgets.Label` call that creates it. This is purely a rename: every use, including both returns and both `Lay.LineOf` calls, changes together, and no expression or control flow changes. I am not restructuring the method, for example by splitting out the wrapped branch. That would risk the delicate `y` arithmetic, whose comment explains that a one-line wrapped text must still move exactly one pitch whatever offset `WrapTop` adds. The name is local to the method, so no callers need updating.

The existing layout behaviour is what a test should confirm stays fixed. An unwrapped line advances `y` by pitch. A wrapped one-line text also advances by pitch. Longer text advances by pitch plus its measured extra height.